The request save and load code stores results in one-use local variables that add nothing: the RequestXml from Save() and the GameObject from Create(). These make the loops noisier than they need to be. Tidy them without changing what gets saved or loaded.

In RequestPersistence, the save loop gets each child's Request component and skips the child if the component is null. It then puts the result of request.Save() into a local requestXml and adds that local to requestsXmlList.requests. The load loop does the same kind of thing. It calls intermediate.Create(requestsTransform), holds the GameObject in a local named request, and then adds its Request component to requestList. Each local is used exactly once. The name "request" for a GameObject is also misleading next to the Request type. Inlining both calls keeps the same order of evaluation and the same results, so this is purely cosmetic. The indentation in this file mixes tabs and spaces, and I'll leave that as it is.

The same cleanup is going into nearby classes: renaming unclear locals in Request.CreateDummyRequest and QuestAction, and inlining locals in TempleRequestQuest. None of these should change behaviour. One thing stays the same: if Create returns a prefab without a Request component, GetComponent still adds null to the list, just as it does now. A save-then-load round trip test should show the same request count and the same tasks as before.